The example's per-pawn dump prints only move speed. That is not enough to check whether transformations or hediffs change combat stats. It should also print melee damage and incoming damage factors. All values should be compact and culture-independent, so the output reads the same on any locale.

Right now the per-pawn report prints abilities, weapon and drafted state, then a single stat line that concatenates pawn.GetStatValue(StatDefOf.MoveSpeed) directly into the string. Default float-to-string formatting depends on the current culture, so on a machine with a comma decimal separator the output differs. It may also show long fractional tails, which makes the log awkward to compare across runs. Only move speed shows up, so a form that should buff melee or reduce damage taken has no visible effect in the dump.

I'll add a small helper that takes a Thing and a StatDef and formats GetStatValue with "0.##" under InvariantCulture. Then I'll put move speed, MeleeDamageFactor and IncomingDamageFactor on the same line. A helper avoids repeating the format call three times and keeps later stats cheap to add. Inlining a ToString per stat would also work but reads worse. The "0.##" pattern drops trailing zeros, so 1 prints as "1". Values below 0.005 round to "0". A check should pin the exact line text for a plain pawn under a non-English culture.